In the Kaplan-Meier output section, the value printed as "% KM Chebyshev UPL" is stored in a local named `utl_km`. That name says it is a tolerance limit, but the value comes from `calc_KM_Chebyshev_UPL` and is labeled as a prediction limit. It sits right beside `utl_km_z`, which really is a UTL, and `upl_km_z`, which is the t-based UPL. The misleading name makes it easy to confuse these when editing or checking the report. Please give the local a name that matches what it holds. Output values and labels must not change.

Right now the method computes several Kaplan-Meier limits next to each other. `utl_km` gets its value from `ScoutLib.UBS.calc_KM_Chebyshev_UPL(length, dCC, varData, dtData)`. A few lines later, `utl_km_z` gets the normal-based UTL from `calc_Normal_UTL`, which also fills `tolFactorK`. The printing block then outputs `utl_km_z` under the "% UTL ... % Coverage" label, `utl_km` under "% KM Chebyshev UPL", and `upl_km_z` under "% KM UPL (t)". The value and the label for the Chebyshev row agree with each other. Only the variable name is wrong: it uses the `utl_` prefix and leaves out "chebyshev". That makes it look like a sibling of `utl_km_z`, the one real tolerance limit in this group.

The fix is just a rename. I'll call it `upl_km_chebyshev`. The `upl_` prefix matches `upl_km_z`, and the suffix tells it apart from the t-based UPL. I thought about the shorter `upl_km`, but it would be ambiguous next to `upl_km_z`. Naming the method in the variable makes the printed row easy to trace back to the call that produced it. Changing the label or the computation is out of scope. The label already says UPL, and the number is correct.

From what I can see, the local has two uses: the assignment and the `get_String` call in the Chebyshev PrintLine. I still need to search the rest of the method for any other reference to `utl_km` before renaming. In particular, the next-K limits block guarded by `iK` greater than 1 might use it, and the compiler would flag any use I miss. I also have to be careful not to touch `utl_km_z`, since a careless find-and-replace on `utl_km` would hit it as a prefix match. No other file is involved, because this is a method-local variable.

Behavior should stay the same. A test should check that, for a fixed censored dataset and confidence level, the "% KM Chebyshev UPL" row prints the same value as the direct `calc_KM_Chebyshev_UPL` result. It should also check that the UTL and t-based UPL rows are unchanged, so the rename didn't accidentally swap `utl_km_z` or `upl_km_z`.